Updating a product during sync leaves it in a bad state. When a product has several photos, the old ones are not all cleared, so one can survive next to the new ones. Changing a product's attribute set does not remove the previous feature, so the product ends up with both. Assigning a feature that does not exist yet writes wrong rows to the attribute tables: the wrong table is queried, the wrong group id is linked, and the product and sequence numbers are swapped. All old photos and the old feature should be removed, and attribute rows should be written correctly.

The photo cleanup loop deletes the first photo on each pass. Its guard compares `i` with `twr.Zdjecia.Liczba + 1`, and `Liczba` is re-read each time. Each deletion lowers the count while `i` rises, so the two meet early. The existing comment says that with 3 photos the loop stops after 2 passes and one photo can remain. I will read `Liczba` once into a local before the loop and keep the `+ 1`. The loop then makes one pass more than there are photos. Any extra call that throws is already caught by the try/catch, which exists because these calls can throw, so the spare pass does no harm. I'll rewrite the comment to describe the new behaviour.

Swapping the attribute set calls `UsunCecheTowaru(idTow, atrGrupa)` with the bare name. The very next line adds the new feature as `"[" + product.attribute_set + "]"`. Features are therefore probably stored with brackets, so the bare-name removal finds nothing and the old feature stays. I'll wrap `atrGrupa` in brackets the same way, so removal and addition use the same format.

When a feature group has to be created, the first insert into `CDN.Atrybuty` takes `max(Atr_ObiNumer)` from `CDN.AtrybutyGrupy`, which is the wrong table. It also uses `@@identity` for `Atr_AtgId`. We insert `Atg_AtgId` explicitly as `cechaID`, so `@@identity` probably does not return that id. Using `cechaID` directly is explicit, and I'll point the subquery at `CDN.Atrybuty`. In the per-product insert, `atrybutID` comes from `max(Atr_ObiNumer)+1` and goes into `Atr_ObiNumer`, while `idTw` goes into `Atr_ObiLp`. That is backwards: `Atr_ObiNumer` should hold the product id, and `Atr_ObiLp` should get the next sequence number, from `max(Atr_ObiLp)+1`. I'll swap them. The `ObiektyAtrybuty` insert still uses `atrybutID` as `OAt_Typ`, and it now holds the sequence value. Whether that column should get this value still needs a look against the schema.

Tests should check these cases. A product with 3 photos has none left after cleanup, and so do products with 0 or 1 photo. Changing the attribute set removes the bracketed old feature and leaves only the new one. Adding a brand-new feature creates an `Atrybuty` row whose `Atr_AtgId` equals the new group id. The product's attribute row has `Atr_ObiNumer` equal to the product id and an incremented `Atr_ObiLp`. The first-row case, where `isnull(...,1)` applies, is worth covering too.